In the Android tree view renderer code, parameter types are spelled with long fully qualified names such as Syncfusion.TreeView.Engine.TreeViewNode and Xamarin.Forms.DataTemplate. This makes the signatures noisy and inconsistent with the rest of the code. The signatures should use the short type names, with no change in behaviour.

ExpandNode and BringIntoView in this file take an item typed as Syncfusion.TreeView.Engine.TreeViewNode, written out in full. Their bodies cast nativetreeview to Syncfusion.Android.TreeView.SfTreeView and act on it only if the cast succeeds. The long prefix on the parameter adds clutter and nothing else. I am only shortening the parameter type to TreeViewNode and leaving the bodies alone. The same kind of cleanup is happening in RefreshExpanderAndContentView, where Xamarin.Forms.DataTemplate becomes DataTemplate.

The main risk is name resolution. A short TreeViewNode must resolve to the engine type and nothing else. This file sits in the Syncfusion.XForms.Android.TreeView namespace and uses Syncfusion.Android.TreeView as well, so I need to check the using directives. If TreeViewNode would be ambiguous, or would bind to a different type, an alias is better than relying on a plain using. These methods probably implement an interface, so the resolved type has to match the interface member exactly. I can't add a behavioural test for this. Confirmation is a clean build with no ambiguity errors, and the existing expand and bring-into-view behaviour should stay the same.